The collection-returning operation wrappers in the Extractions client all follow the same two-step pattern. Each one stores the result of Execute or ExecuteAsync in a throwaway local named response, result, results or taskResult, then casts that local to IDssEnumerable and returns it. The extra local adds nothing, and it makes dozens of near-identical methods noisier to read and review. I'd like these wrappers to return the cast call result directly, with one consistent shape across the sync, async and report-template files. Behaviour, signatures and HTTP verbs should not change.

Right now every operation method here that returns a collection (InstrumentSearch, Extract, ExtractResult, GetValidExtractionFieldNames, GetValidExtractionFieldNamesForTemplateCode, GetValidContentFieldTypes and its template-code and class variants, GetHistoricalFidDefinitions) does the same thing. It builds a relative Uri, and the OperationParameter array where the operation takes parameters, and calls Execute<T> with the verb and singleResult false. It assigns the result to a local called response, and on the next line casts that local to IDssEnumerable<T> and returns it. The local is used exactly once, so it is pure noise.

Nothing is broken. The need is readability and consistency. These wrappers are numerous and almost identical, and a two-line tail in each one doubles the surface a reviewer has to compare. The async counterpart in the other file does the same thing with taskResult. The report-template wrappers use result, and the filter and instrument-list helpers use results. So there are four different names for one throwaway idea. Folding each into a single return statement makes the methods uniform and removes the naming drift.

I'll inline the call into the cast rather than look for something bigger. One alternative the code suggests is a shared generic helper that does the Execute plus cast, which would shrink each method further. That would add a new member and change call shapes across several files, though, and that is more than this cleanup warrants. Another option is to drop the cast by changing what Execute returns. That touches the base class contract, and it probably affects callers that expect the broader return type, so it needs a separate look. Keeping the explicit cast preserves today's runtime behaviour exactly: if Execute ever returned something that isn't an IDssEnumerable, the cast would fail the same way it does now.

Edge cases are minimal because evaluation order is unchanged. The parameters and Uri are still built first and Execute is still called once with the same arguments. Methods that pass null for parameters, like GetHistoricalFidDefinitions, keep passing null. In the async versions the cast applies to the awaited value, because the cast takes the whole await expression as its operand. Writing the cast in front of an await ExecuteAsync expression therefore casts the unwrapped result and not the Task. I need to get that right in every async method, or the compiler will complain about the cast target. In the filter and instrument-list helpers I'll keep the explanatory comments about the false flag and the cast assumption, since they still describe the single remaining line accurately.

Several files change together: this synchronous context, the async context, the report-template operations that call this.Execute with _context, and the helpers using ExecuteAsync with _context. Other wrappers beyond these probably follow the same pattern and should get the same treatment for consistency. I'll search for the Execute-then-cast pattern rather than rely on memory.

For tests, this is behaviour-preserving, so the existing suites should pass untouched. What a test should pin down is that each wrapper still issues the right verb ("POST" for InstrumentSearch and Extract, "GET" for the rest) against the right relative operation name with the same parameters. It should also check that the returned object is the IDssEnumerable produced by Execute. A check that the async variants return the awaited collection, and not a wrapped task, would catch any misplaced cast.